The generated DB2 DDL is wrong in two cases. A table whose header text contains curly braces is not written correctly, because the braces get treated as format placeholders. A table without column options gets a stray closing parenthesis. The header text should be written verbatim, and the parenthesis should appear only when column options do.

In the header branch, when varT.Text is set, the converted and trimmed text goes to iSB.AppendFormat as the format string with no arguments. Any '{' or '}' in user-supplied DDL text, such as a comment or a string literal, is then parsed as a placeholder. That probably throws or garbles the output. Since the text is already complete, plain iSB.Append with the same block identifier is the right call. Escaping the braces would only add work for no gain.

In the column-options section, the " (" opener and the options are written inside the branch that has column options. The " )" under BlockInd.ColOptionsEnd is written after that branch, so it appears even when no opener was written. The existing comment even admits it assumes the begin and end blocks fit together. I move the closing append into the same branch and update the comment, so that ColOptionsBegin, ColOptions and ColOptionsEnd are written together or not at all. Tests should check two things. Header text containing braces must come out unchanged. A column without options must produce no parenthesis and no ColOptionsEnd block, while a column with options still gets a balanced " (" and " )".